The helpers that add a folder or an image to the boot list the way the form's Browse-and-Add flow does are private to the drive-writing tests. A new set of boot-list tests needs the same steps and should not copy them. The shared way of driving the form should live in one place for every test class.

Right now ФлешкаТесты has a private `Тип` instance of mtype.ТипДистрибутива and two private subs, ДобавитьПапку and ДобавитьОбраз. Each one fills the path box and the name box from the detected system name. It sets the form's private `тип1`/`тип2` field to the detected type through Задать, then invokes Добавить1_Click or Добавить2_Click through Вызвать. The new СписокТесты calls both of them directly. So I'm moving them, with the shared `Тип`, into the Помощь module next to Задать and Вызвать. That makes them reachable without qualification from any test class, and this file doesn't need to change beyond the deletion.

Since they now live outside the class, the parameter type has to be written as Бутлер.Form1, the way НоваяФорма refers to the form. They still go through Задать for the private type fields. In the same file I'm changing Задать's binding flags to Static in place of Public, and I'm having НоваяФорма reset the form's `x` field to 0, presumably so a new form doesn't inherit state from a previous test. That field is probably Shared, but I still need to check. I also need to confirm that no other private field Задать is pointed at was reachable only through the Public flag.

The existing Флешка tests should behave the same afterwards. The list test should pin down the result: one row for the XP folder with type WindowsNT_F and one for its image with WindowsNT_ISO, both named from detection. It should also check that the image path box is cleared and Добавить2 is disabled after adding.